Nothing tests the backup round trip today. Accounts are exported to a password-protected file (with a certificate .pfx beside it) and imported back, but no test checks this, so a break would only surface when someone restores a backup and finds accounts missing. I want a test that exports an account, clears everything, imports it, and confirms that both the credential store and the main window's user list have it again.

The account tests already drive modal dialogs through DialogDriver. It answers each SimpleInputDialog with the next queued text, where Nothing cancels it, and it records the text of message boxes. It does not handle the open and save file dialogs, so an export or import test would just have them closed like any other modal window. On Mono those dialogs are a System.Windows.Forms.CommonDialog+DialogForm. I plan to extend the driver to find that form by its full type name, put the next queued input into its plain drop-down ComboBox (the file name box), and accept it. Then the backup path is simply one more queued string, in the order the dialogs appear. I prefer this to adding a test-only path parameter to formImpExp.

The test clears the store and saves "hanna"/"pw-1" with CredentialHelper.SaveSingle. It picks a fresh temp directory for backup.pww, shows Form1, and clicks ButtonExport with the inputs queued as file password twice, certificate password twice, then the path. It asserts a single message starting "Export completed." and that a .pfx exists beside the backup. Next it clears the store and sets My.Settings.MyList to Nothing. On import the certificate is still installed, so its password prompt is cancelled with Nothing. The test expects exactly "Import completed: 1 entries.". After Form1.LoadUserNames it checks that EnumerateAllWithPrefix("BrineRia:") returns only hanna/pw-1 and that ComboBoxUserName lists only hanna.